The example's menu command gives the wrong error. A menu path that does not exist is reported as greyed out. The "No menu item" message shows up in the wrong case. The command should say "No menu item" for an unknown path and "greyed out" only for a real item that is disabled, so users can tell a typo from a disabled command.

Today `Menu` first asks `EditorHost.IsEnabled(path)` and prints "Menu item is greyed out" when that is false. It then calls `EditorHost.RunMenu(path)` and prints "No menu item" when that fails. An unknown path probably also comes back as not enabled, so it gets reported as greyed out. The "No menu item" branch then fires in the wrong situation. To fix this I first check whether the path exists, using `EditorHost.MenuPaths().Contains(path)`, which needs `System.Linq`. A missing path reports "No menu item". After that, a false result from `RunMenu` is taken to mean the item exists but is disabled, and reports "greyed out". I still need to confirm that `RunMenu` returns false only in that case.

Both failure paths still return 1. A test should cover an unknown path, expecting "No menu item" and exit code 1. It should also cover a declared but disabled item, expecting "Menu item is greyed out" and exit code 1.